In soil sampling, tapping "show zone label" before ever entering Move mode crashes or does nothing, because the zone drawing helper does not exist yet. Toggling zone labels should work at any time, whether or not Move mode has been used, so users can show labels straight away.

ShowZoneLabel flips ShowZoneLabel on the current soil sampling job and then calls _zoneHelper.DrawManagementZone with the zone id and the new flag. The comment there admits that _zoneHelper is only assigned in performMoveClick. If the user toggles labels before entering Move mode, the field is still null and the call throws a NullReferenceException. The fix is to make sure a helper exists before drawing. I create one lazily with new ZoneHelper(map) when the field is null and reuse the existing one otherwise, so any state performMoveClick set up is kept.

I could instead create the helper in the activity setup, but whether map is ready that early still needs a look, and lazy creation keeps the change local. I also need to check that performMoveClick does not depend on _zoneHelper being null. A test should toggle labels with no prior Move click and confirm it draws without throwing, then confirm that a later Move click still behaves.